The register type is kept as a bare integer in tipoCassa, so nothing in the type says which codes are valid or that 0 means "no register assigned yet." Code that reads or sets it must know the numeric codes by heart. I want the register type to be a proper typed value, with readable names for each supported register and for the unassigned state. The numeric codes must stay the same, because they are stored in the ini file and compared throughout the app.

Right now tipoCassa is declared As Integer with a default of 0. The supported registers are only the CASSA_* integer constants: CASSA_OLIVETTI, CASSA_DITRON, CASSA_WPOS = 3, CASSA_EPSON = 5 and CASSA_RCH = 6. Nothing ties the variable to those constants, and the meaning of 0 is only implied. I want an enum whose members take their values from the existing constants, so the codes cannot drift. I also add a NONDEFINITO member for 0, backed by a TIPO_CASSA_SCONOSCIUTO constant, with matching TIPO_CASSA_* aliases next to the old constants.

The obvious name for the enum is TipoCassa. VB names are case-insensitive, though, so inside the module that type would collide with the variable tipoCassa. Renaming the variable would touch every caller. Instead I put the enum in its own Casse namespace, and the variable keeps its name. The declaration then needs Casse to resolve, probably through an Imports or project-level import, which I still need to check.

Comparisons such as tipoCassa = CASSA_EPSON should keep working, because the enum widens to Integer. Assignments from integers, such as the value parsed from the ini file, are narrowing and probably need an explicit conversion under Option Strict; each one needs a look. A test should pin down that the default is NONDEFINITO (0), that each member equals its CASSA_* constant, and that an ini value round-trips into the right member.